The mobile POS API handler calls the service under names that don't match what the service actually exposes. Seven operations are affected: delivery-order list and detail, the take-number list, the call-list search, batch calling, batch meal hand-out and the in-production list. The service layer is being reworked, and these calls no longer line up with it, so the handler can't build against the current service. Each endpoint should reach the matching service operation with the same request and the same "ok" reply as before, so clients of these endpoints notice no difference.

Each of these handler methods is a thin pass-through. It gets the request-scoped MPosService through MPosService.Instance(Request), awaits one call, and wraps the result with Success("ok", result). The batch calls return only Success("ok"). The handler's own logic is fine. The problem is the names it uses: GetWctOrders, GetWctOrderDetail, GetTakeNumberOrderList, SearchTakeNumberCallList, BatchCallNumber, the misspelled BatchTakeMeel and GetInProductionTakeNumberList. These are probably not the names the service now offers, since the service side is being reshaped alongside this change.

I'll point each call at the service's own name for the same operation rather than add alias methods on the service. Aliases would keep two names alive for every operation and hide the drift. The handler's public endpoints stay as they are, so routes and client contracts don't move. Several target names are uneven. Some carry an Async suffix, such as GetWctOrdersAsync and BatchTakeMealAsync, and others don't, such as GetMposTakeNumberList and GetTakeNumberCallList. MPosGetInProductionListAsync has an unusual prefix. I'll follow whatever the service actually declares rather than tidy names in this layer.

The mapping needs care where two similar operations sit side by side. The full take-number list takes MposTakeNumberListRequest, while the call-list search has its own request type. I need to confirm that GetMposTakeNumberList accepts the former and GetTakeNumberCallList the latter, so the two don't get swapped. The detail call takes the delivery order's own id, and the new detail method should still expect that same id. Every target must return an awaitable. The two batch methods must still work with a bare await, and the list methods must keep returning the same result shapes, because the handler adds nothing on top.

A test should call each of the seven endpoints and check that it reaches the intended service operation with the request unchanged. The list and detail endpoints should return "ok" with the service's payload untouched. The batch endpoints should return "ok" with no payload. A successful build against the reworked service is the first check.